In the pack-expansion loop of the drop-item saving code, the locals for each entry of a pack's DropItemList have generic names like itemId2 and num2. Readers struggle to tell the per-entry amount from the purchase multiplier num. The names should say what the values are, with behaviour unchanged.

Right now SaveDropItem walks a pack's DropItemList two entries at a time. It reads an item id and an amount into itemId2 and num2, then recurses with num2 * num, where num is the outer multiplier. The names num and num2 sit next to each other and read almost the same, so it is easy to misread which one is the per-pack amount. I'm renaming them to packItemId and packItemAmount. The multiplication then reads as pack amount times outer count, which matches the comment about buying a pack twice.

This is only a rename. The loop bounds, the i += 2 step and the recursion stay exactly as they are, including the existing comment's point that a self-containing pack recurses without end. No test should see a difference. If one exists, it should still find that nested packs expand to leaf items with their amounts multiplied.